After upgrading a horse or book item several times in one session, the silver cost shown for the next upgrade is wrong. It is computed as if the item were still at its saved level and exp, ignoring the upgrades just applied. The cost should reflect the item's current, upgraded state so players see and pay the right amount.

GetUpgradeCost walks level by level, charging each exp point at the rate for its level and stopping at _itemProperty.TopLevel. Right now it seeds that walk from thisItemProperty.Level and thisItemProperty.CurExp, the item's stored state. The handler also keeps AdjustCurLevel and AdjustCurExp, which probably track the state after local upgrades in the current session. Because the walk ignores them, a second upgrade before the stored state refreshes gets priced from the old level, usually at cheaper rates and with the wrong leftover exp to the next level. The existing comment even says this.

The fix is to seed level and tmpExp from AdjustCurLevel and AdjustCurExp and to update the summary and comment to match. rarity still comes from thisItemProperty.Config, which is fine. I need to check that the Adjust values are reset to the stored values when the panel opens or a new item is selected. Otherwise a fresh item would inherit stale values. A test should pin down that after a local upgrade the cost follows the adjusted level's rates. It should also cover an item already at TopLevel costing nothing, and a walk that crosses a level boundary, matching the 80*2 + 20*3 example.